The generated protobuf deserializers in the DorneLix namespace read every scalar field in two steps. The reader result goes into a throwaway local (value, val, bb, or a local named after the field), and the next statement copies it into the instance field. This happens dozens of times across records such as EnergyPresentRecord, EquipAttach, EquipAttachRecord, EquipAttachStruct.Active_skills and EquipAttachSubtypes. It makes these large switch bodies longer and noisier than they need to be, and harder to review. I want each read-and-assign to be a single direct assignment. Behaviour, wire format and the Specified flags must not change.

Today each case in these Read methods follows the same shape. If the instance is still null, it is created and registered with ProtoReader.NoteObject. Then a typed local is declared from reader.ReadInt32() or ReadUInt32(), that local is stored into a field such as record_key, id, start_hour, energy, serialize_type or max_index, the matching Specified flag is set to true, and the loop continues. The local is used exactly once, right after it is declared. It exists only to hold the value for one line.

There is no functional defect here. The need is readability and consistency. The pattern is repeated across several files, and each file uses its own spelling for the temporary: int value, uint value, var val, var bb, and locals named after the field. Removing the temporary in all of them makes the case bodies uniform and shorter. Assigning the reader call straight to the field is the obvious form. I could keep the local and only standardise its name, but that keeps a line that adds nothing. I could also fold the Specified assignment into a helper, but that changes the structure more than a cleanup warrants, so I leave it as it is.

Evaluation order is the one thing I check. In C#, the instance reference for instance.field is evaluated before the right-hand side, and the null-check block has already assigned instance before we reach that line. The read still happens exactly once, still before the Specified flag is set, and still in the same order within the case. The field types already match the reader methods: int fields take ReadInt32, uint fields take ReadUInt32, and float fields in another file take ReadSingle. No implicit conversion changes meaning. Nothing is range-checked, either before or after.

The NoteObject blocks, the created and instance locals, the continue or break at the end of each case, and every Specified assignment stay exactly as they are. I do not touch the Write side, because the wire encoding is unchanged. In one of the sibling files, a comment notes that reading uses the same plain int32 varint form that Write produces. That comment still holds and can stay next to the simplified line. Where a comment sits between the removed local and its use, as in one sibling file, I keep the comment above the new single assignment.

Several other files in the namespace, some not in front of me right now, share this generated shape. I want the same rewrite applied there so the codebase does not end up half converted. I also need to make sure no case reused its temporary later in the same scope. C# scoping across switch sections could matter if a name were shared, but removing declarations cannot introduce a clash. A quick search for any remaining read-into-local followed by an assignment will confirm the sweep is complete.

For testing, the round trip is what matters. Serialise each affected record with a mix of set and unset fields, deserialise it, and assert that every field value and every Specified flag matches. Include negative int32 values, large uint32 values near the top of the range, and float values for the ReadSingle cases. Existing serialised fixtures, if the project has any, should also decode to identical objects before and after the change.